The Import Barcode screen is not available from the menu: choosing the Import Barcode entry opens nothing, because that menu item is not mapped to a window. The view model behind the screen is also out of step with the current data and locking APIs, so it probably does not build against them. We want the menu item to open the import barcode window. The view model should work against today's APIs so that users can again import barcode gun scans into an inventory journal. That means deleting physical-count rows, locking the journal and assigning GL accounts to transactions.

The view model calls several members that no longer line up with what the rest of the project offers. When it clears unchanged physical records it calls `_barcodeTable.InitializeDelete(physical)` before removing the item from `PhysicalList`. When it locks the journal it checks the `.result` member of the tuple returned by `journalLock.LockAsync("INV", (int)journalnbr)`. In the account-resolution branches and in the physical adjustment path it calls `SetAccount` as an instance method on `bctrans.Transaction`. My reading is that the table API now exposes `DeleteRow`, the lock result names its flag `success`, and account assignment now lives in the static helper `CogMsdbHelpers.SetAccount(transaction, account)`. I should confirm each of these signatures before editing.

I am bringing the call sites to those shapes rather than adding shims to the transaction type or the table wrapper. The helper already appears to be the shared place for this logic, and shims would keep two paths alive. The transaction is passed explicitly as the first argument. Where the code already uses the null-forgiving `bctrans.Transaction!`, I keep it at the new call. In the branches guarded by `bctrans.Transaction != null` no extra handling is needed. `SetAccount` receives both a lookup `result` and `bctrans.GlAcctsRecord`, so the helper has to accept both; that still needs a check. The lock condition keeps its meaning: when `success` is false, the code hides the busy indicator and shows the message, just as it did when `result` was false.

Separately, the screen is not reachable. The dispatch map wires up the other barcode and print windows but has no entry for `MenuId.ImportBarCode`. I am adding one that maps it to `ImportBarcodeWindow` in the same style as its neighbours. The view model passes `MenuId.frmImportBarcodeGun` to the lock, which is a different identifier. I am leaving that alone, but it is worth a look to confirm the two are meant to differ.

A test should pin down three things. First, the menu id resolves to the import window. Second, a failed lock stops the import with the busy indicator cleared. Third, after `ClearUnchangedPhysical`-style cleanup, a zero-adjustment record is deleted from the table and also dropped from `PhysicalList`. Account assignment should also be checked, so that a transaction ends up carrying the resolved GL account in each branch.